Several test classes each carry their own private copy of the "bring a migration group into view" helper and the "list every object of a prefab" scan, and the copies have drifted. The hook tests' version never checks that the group actually became materialised before running frames, while another copy does. A failure in that setup then surfaces later as a confusing assertion. I want one shared way for tests to make a group real and to list a prefab's objects, with the materialised check applied everywhere, so setup failures are reported where they happen and the copies stop diverging.

The hook tests define a private static helper, Real(host, name, count). It calls Host.Spawn, moves the player 40 m along x from the group's WorldPos, ticks once and runs four frames. The travel tests have a nearly identical copy, but theirs also asserts that g.State equals GroupState.Materialised after the tick. The console-command tests have a third copy, which spawns Boar only, skips that assertion, and then moves the player 5 m from the first creature. Separately, the persistence tests have a private ZdosOf. The hook tests inline the same GetAllZDOsWithPrefabIterative loop twice in the spawner test, resetting the list and index by hand each time.

The drift is the real problem. In the hook tests, if the group fails to materialise on the tick, the test carries on and breaks later, for example in Zdos(g)[0] or in the spawner counts, and the failure reads like a hook bug. Host already owns Spawn, MovePlayer, Tick and Frames, so the natural place for this setup is an instance method Host.Real(name, count) that includes the Materialised assertion. The scan goes next to it as a static Host.ZdosOf(prefab). It is static because it only touches ZDOMan.instance, which keeps call sites like Host.ZdosOf("Boar") short.

I considered a shared base test class, but Host is already the fixture every test builds with "using var host", so adding methods there needs no inheritance changes. For the console tests, a helper named Real with different behaviour would now be misleading. I'll rename theirs to NextToCreatures and have it call host.Real("Boar", count) before stepping the player to 5 m from a creature and running one frame.

There are edge cases to watch. The hook tests gain the Materialised assertion. That should hold in the day-despawn, spawner and Greydwarf tests, because the travel tests already rely on the same sequence, but it is now checked. In the spawner test, reassigning "all" from a fresh ZdosOf result replaces the Clear-and-reset-index dance, and the later counts stay the same. Because ZdosOf returns a new list on every call, the persistence test's two consecutive calls behave as before. The hook file keeps its Zdos and Local helpers.

Every caller has to move together: the hook, travel, console and persistence test classes. No test asserts anything new beyond the Materialised state check. The existing assertions act as the regression check that the consolidated helpers reproduce the old setup exactly. The counts of 0/0/3 before spawning and 2 non-migrant Boars after 400 frames depend on the player ending up 40 m away with four frames run, and the console output strings about member health and distance depend on the player then standing 5 m from a creature.